The window editor form uses an association-type reference that no longer matches how the window model classifies its associated elements. Entries of the excluded kind (now the thermal bridge type) must keep their own length. Automatic entries should still follow the window width.

Today the loop over `Finestre_Associazioni` skips entries whose `Tipo` equals `Archivi.Elementi.Finestra.ASSOCIAZIONI.Gabbiotto`. For every other entry with `Automatico` set, it sets `Lunghezza` to the width typed in `txtLarghezza` divided by 100. The window model is being reworked around this form: the glass-coating enum gets new members, and `HoRegistrato_Cancellato_Qualcosa` becomes public. The association type now appears to live as `ElementoTipo` inside `E_ASSOCIAZIONE`, so the old reference probably no longer resolves.

The smallest fix is to point the exclusion at `E_ASSOCIAZIONE.ElementoTipo.PonteTermico` and leave the width-following logic alone. I assume that member is what used to be the Gabbiotto case, but I still need to confirm that mapping in the model. The comment inside the loop still says Gabbiotto, so I should update it. I also need to check other places that reference `ASSOCIAZIONI`. A test should pin down three cases: a non-PonteTermico automatic entry gets width/100, a PonteTermico entry keeps its length, and a non-automatic entry is left untouched.